The game's entry object cannot yet drive the flows that the newer UI and models expect. There is no way to put the game into a loading state, run a caller's work when loading starts, and run its follow-up once the loading progress reaches 100. Nothing records a return to the main menu with its arguments, or which dream-back archive was loaded. The world-map data, the display-event handling, and the monthly-notification and map-block config tables are not set up at startup. Code that relies on these (world map, month notifications, dialogs, loading screens) therefore has nothing to talk to.

Today `Game.Awake` does a few things. The first time it runs, it loads the local strings and initialises four config tables: Armor, Material, SkillBook and CombatSkill. After that it clears the singletons, connects the bridge to the scene's backend, creates `BasicGameData` and `TimeManager`, and spawns the UI root. `Update` only pumps the bridge. There is no notion of game state, so nothing can say "we are loading now, call me when it is done". The new world-map and month-notification code has no tables or model to read from.

First, the tables. The new map-block and monthly-notification tables have to join the array that is initialised once per run. They sit behind the static `_loaded` guard like the others, so a scene reload does not rebuild them. `MapBlockData.GetConfig` indexes `MapBlock.Instance` by template id, so that table must be filled before any block data arrives.

Second, startup order. `WorldMapModel`'s constructor adds a bridge listener and monitors the map domain's data. So it has to be created through `SingletonObject` after `SingletonObject.Clear()` and after `GameDataBridge.Connect`, as `BasicGameData` and `TimeManager` already are. I also initialise the display-event handler right after connecting, ahead of the models. It probably registers with the bridge as well, so it needs a live connection.

Third, loading. Callers already hand things around in an `ArgumentBox`, so state changes take one too. Switching to Loading pulls an `OnLoadingStart` action and an `OnLoadingFinish` action from the box, runs the start at once, and keeps the finish. I subscribe to the `LoadingProgress` event through `GEvent` rather than polling in `Update`. Whatever reports progress, for example the world map's quick travel reporting percent up to 100, can then stay unaware of `Game`.

The handler ignores progress below 100 and ignores everything while the state is not Loading. It takes the pending finish out of the field before invoking it. That way a callback which itself changes state or starts another loading does not get its new callback wiped. Changing to any state drops a finish that has not run yet, so a loading that is abandoned never completes late. Since `Awake` runs again on each scene load, I remove the listener in `OnDestroy` so the old instance does not keep receiving progress events.

Fourth, the main menu and dream-back. Returning to the main menu is static because callers reach it without a reference. It runs the leave callback, records `InMainMenu` and the menu's arguments (which may be null), then runs the arrive callback, in that order. The dream-back archive index starts at -1 for none and is only recorded for now. What other code does with `InMainMenu`, `MainMenuArgs` and the archive index still needs a look once the callers are in place.

A test should pin down the following. The start callback runs immediately on entering Loading. The finish runs exactly once, on the first progress of 100 or more, and not for lower values. No finish runs while in InGame, and leaving Loading before 100 means the finish never runs. On the menu side, the leave and arrive callbacks run in order around the flag being set. After init, the month-notification table holds its row at index 133, and the map-block table holds templates 0 to 4.